The camera preview component leaks a render texture. Each time its camera is set again, it creates a new full-screen render texture and never frees the old one. Destroying the component also leaves its last texture alive. Repeated camera swaps and screen reloads keep adding GPU memory. The preview should keep at most one live texture and release it when the component goes away.

Right now `Start` in `CameraUITexture` makes a local `RenderTexture` sized to `Screen.width` by `Screen.height` with a 24-bit depth buffer. It assigns that texture to `mCamera.targetTexture` and to the `UITexture`. `SetCamera` stores the camera and calls `Start` again, so every call builds a fresh texture. Nothing keeps a reference to the previous one, so nothing ever destroys it. I'll keep the texture in a field, destroy the old one before creating its replacement, and destroy it again in `OnDestroy`. This means `SetCamera` can keep reusing `Start`. On the first run the field is null, so the initial destroy has to accept null. I'm assuming `Destroy(null)` is harmless in this engine host, and that should be checked.

The test should pin down two things. First, running `SetCamera` again releases the earlier texture while the camera gets a new live one. Second, destroying the view's GameObject releases the current texture. Because destruction is deferred, the test advances the host with `Run` before checking Unity-style null equality.